The special-price DAO queries fail when they run against the SQLite substitute database. Each one looks up the related product, and in one case the customer, with a FirstOrDefault inside the projection. That becomes an APPLY, which the SQLite provider cannot translate, so these queries cannot be exercised there. They should run on both providers and keep the current results. A special price whose product or customer is missing should still produce null columns rather than an error. The listing that filters on product fields should still leave such rows out.

Today the three queries over TABELAPRECOESPECIAL each build an anonymous object holding the special-price row plus a per-row lookup. The lookups are PRODUTOes.FirstOrDefault on IDPROD == row.IDPRD, and in the client-app query also CLIENTEs.FirstOrDefault on IDCLIENTE.ToString() == row.CODCFO. Entity Framework turns a correlated FirstOrDefault in a projection into an OUTER APPLY. SQL Server accepts that, but the SQLite substitute cannot translate it, so these DAO methods break whenever that provider is in use.

I want the same semantics without APPLY, so I am rewriting each lookup as a group join followed by DefaultIfEmpty. That gives a plain LEFT OUTER JOIN, which SQLite handles. A missing product or customer still arrives as a null entity, and because everything stays in SQL, accessing its properties yields null columns instead of throwing. Moving the lookup to memory would also get rid of APPLY, but it would pull whole tables and change the null behaviour, so I am not doing that. For the customer, the join key stays cliente.IDCLIENTE.ToString() against the string CODCFO. Both sides of the equals are then strings, and the existing text comparison is kept. I will add a short comment at each site explaining why the join form is used, so nobody reverts to FirstOrDefault.

The main edge case is multiplicity. FirstOrDefault takes at most one match, while a join emits a row for every match. IDPROD and IDCLIENTE are probably the primary keys of their tables, so each row should have at most one match. Still, the text-converted customer key deserves a look to confirm it cannot match twice. In the first query, the later filters on product fields still reject a null PRODUTO in SQL, so orphaned special prices stay excluded as the existing comment says. In the other two queries, orphans stay in the result with null product or customer fields.

Other DAOs use the same FirstOrDefault-in-projection pattern and need the same rewrite. That covers the order queries joining vendor, customer, company and status, and the client/product/edition queries. Tests against SQLite should check four things: each method translates and runs, the row count equals the number of special prices (so no duplicates), a special price with a missing product comes back with null product fields, and the filtered listing still leaves that row out.